Creating a property group, content type or workspace with an empty key, or with a key longer than the store can hold, should be refused up front. The caller should get the usual model validation error naming the Key field, and nothing should be written. Today these keys carry no declared rules, so a bad key is only caught later, if at all. Property group keys allow up to 100 characters; content type and workspace keys allow up to 255.

The repositories already seem to run models through ModelValidator before storing them. The existing tests show it raising InvalidModelException with per-member errors for a [Required] Name. PropertyGroup, ContentType and Workspace expose a get-only Key from their primary constructors, but Key carries no annotations, so the validator has nothing to check. The cleanest fix is to declare the limits where the validator already looks: [Required, StringLength(100)] on PropertyGroup.Key and [Required, StringLength(255)] on ContentType.Key and Workspace.Key. That beats hand-written length checks in each repository's CreateAsync. The 100 and 255 probably match the storage column sizes, and I still need to confirm that against the schema. I should also check that each CreateAsync really validates before it writes.

The test should pin down three things. First, each of the three creators rejects both "" and a key one character over its limit (101 for groups, 256 for the others). Second, the InvalidModelException's Errors holds exactly one entry, keyed "Key", so the failure isn't coming from some other member such as an empty DisplayName. Third, nothing reaches the store, which I check by comparing the counts from the three ListAsync calls before and after. I build the ContentType with a cast "page" base type only to have a valid second argument. The test reads best next to the other validator tests, with a Host to resolve the repositories.